The scripted throws in the test harness are copied in several places (the main program's grenade throw, the tutorial, the combat helpers, the arena and the battle test base), and the copies have drifted. Some aim one unit above the target and some don't. Only the arena handles a target to the pig's left; the others assume a rightward throw. Campaign levels also show the pig's helmets unless the battle test base hides them. I want one consistent way to aim and throw, at targets on either side, so every scenario behaves the same. Pigs built for any level should start with their helmets put away.

Every caller but the battle test base works out the same 45-degree launch. It takes the offset d from the muzzle (posInstancia) to the target. The launch speed is the square root of gravity times d.x squared over (d.x − d.y), with an extra −1 in some copies. That speed is turned into a drag in pixels by dividing by cerdo.fuerza and scaling by half the screen width over √2. Each caller then presses on the weapon's screen point and moves by that drag; all but the arena release straight away. The arena copy takes the absolute value of d.x and multiplies the horizontal drag by a sign. The others would give a wrong or NaN speed for a negative d.x. The arena and the battle tests also need to hold the press before releasing, which is why they keep the drag and the release separate.

I'll put three static pieces in Program: one computes the drag from an offset, one presses and drags while still holding, and one releases. The drag helper uses |d.x| in the denominator and applies the sign of d.x to the horizontal pixels, so leftward throws just work. I won't keep the −1 inside the formula. Callers that aimed a unit higher pass d plus Vector3.up, which gives the same denominator for them. The tutorial and the combat helpers pass d unchanged, so their aim stays as it was. The Tutorial, Combate and Arena copies then delegate to Program, and the BatallaEscena copies go, with BatallaTests calling Program directly. BatallaTests passes Vector2 drags, which probably convert to Vector3 implicitly. Hiding the helmets moves from BatallaEscena into the pig builder in Escenas, so every level gets it.

A target above the 45-degree line still gives a non-positive denominator, and that is not handled here. Tests should pin down two things. The drag for a mirrored offset should have the same magnitude with the x sign flipped. The existing grenade and acorn throws in BatallaTests should still land where they did.